UI sound effects are picked by bare numeric indices into `MusicMgr.instance.audioClipsUI`, such as 2, 5 and 11 in the treasure-opening panel, with the same kind of literals repeated in many other panels. Nobody can tell which sound a call plays without checking the clip array order. If that order changes, sounds quietly play the wrong clip. The wanted outcome is that every UI sound call names its clip by meaning, such as confirm, open treasure or achievement, so the intent is readable. Playback must stay exactly the same as today.

Right now `TreasureOpenPanel` calls `MusicMgr.instance.SetPlayMusic` with `audioClipsUI[11]` inside the achievement loop, `audioClipsUI[2]` in both `SetBackToMainCity` and `SetOpenTreasure`, and `audioClipsUI[5]` at the start of `DelayShowAwardPanel`. The same indices show up across the project. For example, 2 is the button confirm sound in `AssetsPanelMgr`, `PlayerPropertyPanelMgr` and `SuccessPanel`, and 11 is the achievement sound in `AchievementDataMgr`. Each literal quietly depends on the order of the clip array, which is probably set in the inspector, and nothing ties the number to its sound.

I want one enum, `MusicClipUI`, whose members match the clip slots. At each call site I'll cast the member to int for the array lookup. The other way would be named fields or getters on `MusicMgr`. The existing code indexes the array everywhere, though, and the BGM and sound paths share it. Slot 0 is the main-city BGM in `LoginPanelMgr`. So an enum keeps the call shape and the diff small. The enum values have to equal today's indices exactly: confirm 2, open treasure 5, achievement 11, start game 1, win panel 7, open level 9, rank upgrade 4, power-up 21, home page 23, main-city BGM 0. Otherwise sounds change silently. Any slot with no caller still has to get a member, or the values that follow it will shift.

Every file that uses a literal index has to move over in the same change, or the mixed style defeats the point. I also need to check that no other code indexes `audioClipsUI` with a number. The test should pin down that each enum value, cast to int, equals the old literal, and that each panel still plays the same clip as before.